When a marker's video overlay is set up again, for example after ticking Autoplay or Loop off in the space editor, it keeps showing the thumbnail instead of the video. If the new video differs in size, the old render texture stays in use. The overlay should show the playing video at its correct size.

Today Player_prepareCompleted builds a render texture only when Player.targetTexture is null. Init probably puts the thumbnail into Image.texture while the video prepares. When the same component is set up again, the target texture already exists, so nothing points Image back at it and the thumbnail stays on screen. A video of another size would also keep rendering into the old texture at the wrong dimensions. I'll rebuild the texture when there is none or when its width or height differs from Player.width and Player.height. Otherwise I'll just reassign Image.texture to the existing target texture. Reusing the texture when the size matches avoids churn. Rebuilding in every case would be simpler, but it wastes allocations.

Because GenerateTexture can now run more than once, it must Destroy the previous mTexture first, or each rebuild leaks a RenderTexture. The editor test should tick Autoplay and Loop off, then wait until video.Image.texture is non-null and equals Player.targetTexture.